The text map of the level printed for debugging shows the magic box but not the egg it releases. Now that the box's clip actually carries the egg out beside it, I need to see where the egg lands on the printed map, with a legend entry for it, so I can check where it ends up and debug the story step that depends on it.

The screen printer walks the live objects and picks one character per object. It marks magic boxes as 'm', cats as 'k' and plates as 'p', among others. When several objects fall into the same cell, it keeps the one whose letter comes later in the priority string "pmkocQ". The egg is a child of the box with an EasterEggScript. Nothing checks for that script, so the egg never appears on the map, even though the box's animation now moves it to the free column beside the box. I want it marked 'e', and only while its renderer is enabled, so a hidden egg sitting inside the box is not drawn.

I put the check next to the magic box check. I place 'e' between 'p' and 'm' in the priority string. That way a box, cat, coin, car or qiwi coin in the same cell still wins, and the egg only beats a plate. The legend line needs "e its egg" added so the map stays readable. Probably the story test that walks the player onto the egg is the behaviour to check. The printer itself only needs its output to show 'e' where the egg rests after the clip plays.